The help provider that shows F1 help topics has moved from the BRASATEC.Windows.Application namespace to BRASATEC.Desktop.Wpf.Application. This question list manager control and the other forms still point at the old namespace. They need to reference the new location so the project builds and help keeps working.

This control imports BRASATEC.Windows.Application. Its QuestionListManager_HelpRequested handler calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic with this.HelpContextId, then sets hlpevent.Handled so the request stops at this control. The help provider now lives under BRASATEC.Desktop.Wpf.Application, so both the using directive and the fully qualified call have to point there. I keep the full qualification rather than relying on the import. HelpProvider is also a System.Windows.Forms type, and this file imports that namespace, so a bare name would probably be ambiguous.

The same rename has to go through every form and control that handles HelpRequested. All call sites are fully qualified; one form already prefixes with global::. In files where a namespace starting with WPF might now resolve relative to BRASATEC, such as the settings form, I qualify WPF.Core with global::. Once the project compiles, pressing F1 on this control should still open the topic for its HelpContextId and should not also raise the parent's help.